Several names in the flash frenzy workflow are misspelled or say nothing. The singleton field is `_instace`, the public start-date property is `StarDate`, and locals such as `delt` and `dd` give no hint of their meaning. Anyone reading or calling this code has to guess past typos. The public property name also leaks into every caller that reads the frenzy's start. The names should read correctly and describe what they hold, so the code is easier to maintain. Behaviour must not change: the same periods, caps and chart series as today.

This is a naming cleanup with no behaviour change. `FlashFrenzyWorkflow` is a lazy singleton held in `_instace`. It exposes `Started`, `Name` and `StarDate`, each with a private setter. When a frenzy starts, it returns early if `now < date`. It takes the difference between `now` and `date` into a local called `delt`. If that is more than three days, `now` is clamped to `date.AddDays(3)`. It then builds a period and fills the hourly revenue and registration series with `TryAdd`, and finally records `Name`, `StarDate` and `Started`. The three fill methods each compute a local `dd`: the whole-day difference between a row's date and the period start, per the existing comment. They use it to place each point at `dt.AddDays(dd).AddHours(time)`. The three `GetOrUpdate…` methods build periods from `StarDate` to the given time.

None of this is wrong, but the names get in the way. `_instace` and `StarDate` are plain typos. `delt` reads like an abbreviation for delta without saying what it measures, and it is really the time elapsed since the start. `dd` is the row's day offset from the period start. I rename them to `_instance`, `StartDate`, `elapsed` and `dayOffset`. I also fix the comment in `GetOrUpdateHourlyRevenue` that mentions `StarDate`, so the prose matches. The same kind of cleanup is happening in other business files: `periodsLastTwelveMonths` becomes `lastYearPeriods`, `today` becomes `selectedPeriod`, `_dayHours` becomes `_monthHoursElapsed`. I keep this file consistent with those renames.

I could keep `StarDate` as an obsolete alias forwarding to `StartDate`, so existing callers keep compiling. I prefer a straight rename. The setter is already private, so only readers are affected. The compiler will flag every C# reference, and an alias would just keep the typo alive. What the compiler will not catch is any use of the name by string: serialization to a client, data binding in a view, or reflection. I still need to search the web layer and any scripts for `StarDate` before I can say the rename is contained. If the property reaches JSON consumed by JavaScript, the client side has to change in the same step.

Everything else stays exactly as it is. That covers the early return when `now < date`, the strict `> 3` test on `TotalDays`, the clamp to three days, `TryAdd` leaving existing series in place, the ordering by date then time, and the running totals in the accumulated series. The `GetOrUpdate…` periods still run from the start date to the given time with no three-day cap. I rename only the identifiers and leave the expressions around them alone, so no arithmetic shifts by accident.

Other parts of the change need a check: every caller of `FlashFrenzyWorkflow.Instance.StarDate` elsewhere in the solution, and the other workflow files being tidied the same way. Those renames are local variables and private fields, so they stay inside their files.

A test should pin down that behaviour is unchanged. After starting a frenzy with a past date, `StartDate` equals that date, `Name` is set, and `Started` is true. A start date in the future leaves the state untouched. A start more than three days ago produces series whose last point does not pass the third day. Series points for a row on the second day land at the start's midnight plus one day plus the row's hour.